In RENVATECWorkflowManager, a few methods declare a local variable just to hold a value and then immediately return it. The extra locals add noise and make these short methods harder to read. Please tidy them to return their values directly, with no change to behaviour, so the class is easier to maintain.

Three spots follow the same pattern. IsObjectInWorkflow sets blnReturn to false and returns it without touching it in between. The steps query builds objReturn from InstantiateContainer on the Reply/Objects node and returns it. The owning-workflow lookup pulls objWFs[0] into obj and returns that. None of these locals is reassigned, logged or inspected, so returning the expression directly gives exactly the same result and evaluation order. I keep the existing comments: the note about reading steps from Reply/Objects rather than Reply/Container still matters, and so does the warning that an empty dictionary makes the indexer fail instead of returning null. I am not fixing that edge case here, because changing behaviour is outside a tidy-up.

Nothing else in the file has to change, since signatures stay the same. Existing tests of these methods should still pass. If there are none, one that confirms IsObjectInWorkflow returns false would pin down the one constant result.